After tapping Buy on a coaster video or a ticket, if the purchase doesn't go through (no receipt, no voucher), the Buy button stays disabled, so the user can't try again without leaving the screen. It should become usable again.

The existing test clicks BuyButton on the first coaster item and checks that product "com.evtelio.video1" has no receipt and that the screen still reads "Buy for -". It then goes back to Tickets, clicks BuyButton on the first ticket, and checks that we stay on TicketDetail with no available vouchers. It never looks at the button itself. The buy flow probably sets the button non-interactable to block double taps, and that state is probably not reset when the purchase ends without success. Finding where the button is disabled, and re-enabling it on every failure or cancel path, probably belongs in the purchase or detail-screen code, which still needs a look.

For the test, I add a small BuyButton property that finds the button named "BuyButton" under scene.Shown. After each failed purchase, in both the coaster case and the ticket case, I assert that the button is interactable. Checking both paths matters because they may re-enable the button in different places.